The guild boss PVP test checks only that the chairman starts the boss, one attack hits and ranks the player, and a cooldown begins. It never checks that a player can pay diamonds during that cooldown to buy another attack. Extend the test so this paid path stays covered: the attack lands, diamonds are charged, and boss HP and attack value update.

The test `TheChairmanStartsTheGuildBossAndAnAttackHitsItAndRanksThePlayer` ends by asserting rank 1, an attack value of 1000 in `mInjureRankData[0]`, and that `TGuildBossTime.IsCDTimeZero` is false, then leaves. Nothing runs the buy-during-cooldown flow, so a break in the price or the purchase would go unnoticed. I'll extend this test rather than write a new one, because the setup is costly and this state, right after the first attack with the cooldown running, is exactly where buying matters. The name should say the cooldown is bought.

Before tapping `BCBtn` I record the diamond count. I'll confirm the `MInfoBox` confirmation only if it is active, so the test holds whether or not a prompt appears. Then I use `RunUntil` to wait for `mNowAtkValue` to reach 2000. The test should pin three things. The cost is exactly 5 diamonds, which I take to be store kind 9 below VIP 3; if the test player's VIP level changes, this number changes too. The attack value doubles to 2000. Boss HP drops to 98000, which shows the bought attack really hits the boss.